The test world has no way to exercise the new save-and-pause addon. Its /saveall and /loadall snapshots would write world and character saves into the real game save folder, and its keyboard and chat handling needs a console present. Tests need an isolated save location and a world that has a console.

Right now the test setup points BepInEx.Paths.ConfigPath straight at a per-process temp directory named after Environment.ProcessId. The game's save location is never redirected, so the new SaveTests, which read and write world files under SaveSystem.SavesPath (for example worlds_local/Midgard.db), would land wherever the stub's default is. I turn the per-process temp folder into a root with two children, "config" for BepInEx config and "saves" for SaveSystem.SavesPath. That keeps snapshots.txt and the world and character files apart and keeps them off real data. I only create the config directory explicitly, so I should check whether the save code creates its own folders before the first write.

The main object also gets a Console component. The pause logic probably checks Console state, for example to ignore the P key while the console is open, so without it the checks may fail on a null instance. Tests should pin down that /saveall writes a snapshot entry and a world file under the temp saves root, and that /loadall restores the earlier state.